The Task Manager replacement and Startup List windows are opened as modal dialogs from the main form, but they are never disposed after they close. Each open leaves the form and its resources behind. They should be released as soon as the dialog closes.

Right now btnTaskMgrRplc_Click creates a TaskMgrReplacment and calls ShowDialog(this). btnStartupList_Click creates a StartUpList and calls ShowDialog(). A form shown with ShowDialog is only hidden when it closes. It is not disposed, so its handles and components stay alive until the finalizer runs. StartUpList also works with registry keys and a data grid, and Task Manager probably keeps process data, so leaving both around every time a button is pressed is wasteful. The fix is to wrap each creation in a using block. That way Dispose runs once ShowDialog returns, even if an exception is thrown.

I keep both calls as they are: ShowDialog(this) for Task Manager and plain ShowDialog() for the startup list. Changing the owner is a separate question. Calling Dispose by hand after ShowDialog would also work, but it would be skipped if an exception were thrown, so using is cleaner. One of the StartUpList tests already creates the form inside using, which matches this approach.